The method in PreschoolCourseQuestion that parses the question string (`path`) and lays out the answer items is hard to follow. Its locals have meaningless names: `array`, `text`, `num`, `num2`, `uIObjectByName` and `component`. A reader has to trace every use to learn that one is the split sections, one is the title voice name, and one is the first item's Y offset. The explanatory comments refer to these names too, so they read poorly. Please give the locals descriptive names and keep the comments in step. Runtime behaviour must not change. Several nearby classes need the same kind of cleanup.

Today the method splits `path` on '|' into `array`. The first section is split on '~': its first part becomes `ShowTitleText.text` and its second part is stored in `text`. If `text` is not null, the code resolves a course asset bundle path from it and plays the audio with `ReadVoiceEnd` as the callback. `num` holds the section count. `num2` is `(num - 2) * 83`, the Y of the first item. The panel height is set to `134 + (num - 1) * 166`. The loop runs from 1 to below `num`. For each section it strips spaces and returns at the first empty one. Otherwise it fetches "PreschoolCourseQuestionitem" + i, inits the item, adds it to `PreschoolScriptData`, parents and scales it, and positions it at `num2 - (i - 1) * 166f`.

The problem is readability only. The names say nothing about their roles, and the comments have to work around that. The comment about the null check has to say "the null check on text", where "text" reads like any string. The layout comment says "3 items (num 4)", which makes the reader map `num` to a section count in their head.

I pick names that match each role. `sections` is the '|' split. `titleVoice` is the audio name taken from the title section. `sectionCount` is the split length. `firstItemY` is the starting Y. `itemObj` and `item` are the UI object and its `PreschoolCourseQuestionitem` component. The comments change with the names: "titleVoice" in the null-check note and "4 sections" in the layout example. Using the section count is more honest there, because the count includes the title section, which is not an item. I considered pulling the layout numbers 83, 134 and 166 into named fields, since the code hints at that. I keep them inline because the comment already explains them and this task is a rename, not a restructure.

Edge cases matter only to confirm nothing moves. `firstItemY` stays a float computed from integer math. The loop still starts at 1, so the title section is never built as an item. The blank-section check still runs after spaces are removed and still leaves the method with `return`. The null check on the voice name and the exceptions the indexing can throw behave exactly as before. The item name suffix still uses `i`. The renames are local to the method, so no caller or serialized field is affected.

Some neighbours get the same treatment. `PreschoolCourseQuestionitem.Init` gets `fields` and `answerFlag`. In `ShowknowledgeManager`, the grid locals become `column`, `row` and `icoPos`. The random pick becomes `dialogIndex`, the `SetObjActive` parameter becomes `active`, and the animator controller local is no longer called `bundle`. `knowledgeBaseData` and `knowledgeManager` get `cell`, `parts`, `timeParts`, `rowCount` and `framesPerSecond`. `CourseManager.OnKnowLedgeEnd` gets `stepCount`. Each of these is also local, so a compile confirms no stray reference is left.

A test should pin the observable output for a sample string. Use a title with a voice name and three items. Check that the title text is set and that the panel height is 134 + 3 × 166. Check that items 1 to 3 are placed at Y 166, 0 and -166. Check that each item's `Init` receives its space-stripped section. A second case with a blank middle section should show that no items after it are created, matching current behaviour.